The AccountDataHandler constructor uses inconsistent parameter names. The online service is called `onlineServer` and the authentication handler is called `authenticationEngine`. Sibling data handlers use different names for the same things, which makes the constructors harder to read and compare. The parameters should be renamed to match the convention used elsewhere, with no change in behaviour.

AccountDataHandler's constructor takes an IAccountOnlineService named `onlineServer` and an IAuthenticationHandler named `authenticationEngine`, and passes both on to the BaseDataHandler base. "Server" is misleading because it is a service, and "Engine" does not match the interface name. Other handlers such as BoxHandler, HarvestLocationHandler and PersonDataHandler are being brought to the same pattern, with `service` for the online service and `authenticationHandler` for the handler. I'm aligning this one with them.

I rename the two parameters to `service` and `authenticationHandler` and update the base call to use them. The argument order and types stay the same. Callers resolve this class through its parameter types and positions, not its names, so nothing else should need editing. Named arguments would be the one exception; a quick search for `onlineServer:` or `authenticationEngine:` should confirm that no caller uses them. The existing tests that construct the handler should pass unchanged. No new behaviour needs a test.